EzGo and GPSI never send red-alert or all-clear notifications. The sensor group reports lightning state with one set of alert values, but those notifiers act on a different pair, so their switches never match. Lightning alerts should use one vocabulary: all clear, warning and red alert, matching the terms used in settings and in the notifier payloads. That way a storm actually reaches external systems.

The group's RequiredLightningAlertNotification getter works on Clear, Warning and Storm. It returns Clear when the readout is Clear, or AD is 0, and the last notification was Warning or Storm. It returns Warning or Storm when the readout shows one of them and the last notification was Clear. Otherwise it returns null. The EzGo and GPSI notifiers switch on StormBegin and StormEnd instead. For every value the group can produce, their alert string or alerting flag stays null, and nothing is sent. The enum probably carries both pairs of names for the same ideas, which is how the mismatch crept in.

I could add Storm and Clear cases to each notifier. That would leave two overlapping spellings in the enum, and the next consumer could pick the wrong one again. I'd rather settle on AllClear, Warning and RedAlert everywhere. Those names already match the "redalert" and "allclear" payloads and the RedAlertSoundParams setting. That means updating the enum itself, the group's getter and LastLightningAlertNotified default, the media TrackNumbers keys (tracks 1, 2 and 3 stay as they are), both notifiers and the GPSI comment. The readout parsing and anything else that names the old values still needs a look.

Tests should pin down the getter's transitions: AllClear to RedAlert, AllClear to Warning, back to AllClear when the readout clears or AD is 0, and null otherwise. They should also check that GPSI gets true for RedAlert and false for AllClear.